The booster bomb class loads its sprite through a private helper named as if it loaded an arrow sprite, even though it loads the booster bomb image. Misspelled names also turn up in neighbouring game-field code. Please rename these misleading identifiers so that the names match what the code does and are easier to read and search. Behaviour must not change.

In GameFieldBoosterBomb, InitGraphics and ChangeSkin both set the sprite through a private method called LoadArrowSprite. That method loads a resource under the GameFieldBoosterBomb texture folder with a "BoosterBomb_" prefix, built from the skin type and direction of travel. The name probably comes from the arrow objects, and it suggests the wrong asset family to anyone reading it. I am renaming it to LoadBoosterBombSprite and updating both call sites. The method is private, so nothing outside the class depends on it. The resource path string stays exactly as it is, so the lookup is unchanged, including the existing behaviour where a missing asset leaves the sprite null.

The same cleanup covers spelling slips elsewhere: gameFiled in the square block's lists, toPositon, avaliable, and a stray "Containero". isThereAnySuccesClick becomes isThereAnyMatch, which describes what the check actually tests. These are local, private or non-public names, but I still need to search for any remaining references so the project compiles. No test needs to change. A quick play check should confirm that booster bomb sprites still appear for each skin and direction after a skin change.